The "Set up your money transfer" page does not build and cannot be created as it stands, which blocks the rest of the app. The page's own code fails to compile where it sets the font weight on the limited-offer badge and in its label styles. It also asks for a view-model abstraction rather than its own view model, so the app probably cannot supply one when it opens the page. The page should compile, open with its own view model, and keep its existing bold and semibold typography.

The page is built in code inside a class that derives from LanmerixContentPage. In three places it writes Effects.FontWeight.Bold or Effects.FontWeight.Semibold: once in SetValue on limitedOfferLabel, and twice in style setters for TypographyEffect.FontWeightProperty. Inside a MAUI element, the simple name Effects probably binds first to the element's own Effects collection property, not to our Effects namespace. That would make the member lookup fail to compile. I will qualify these references as Core.Effects.FontWeight. From the Lanmerix.Mobile.UI.Core.MoneyTransfer namespace that resolves to the sibling Core.Effects namespace, and it is shorter than a full path. I could add a using alias instead, but another file in the same cleanup is dropping an alias (CardExtensions), so explicit qualification is the lighter choice. The values stay the same: Bold for the badge and Semibold for the two styles.

The constructor currently takes IMoneyTransferOfferInfoViewModel. The page is probably resolved through the service provider, which App exposes as App.Services, and that abstraction does not look like the registered type for this page. I will take SetupYourMoneyTransferInfoViewModel directly. The constructor still sets the binding context before building controls, and its comment notes that every SetBinding relies on that order. I need to check that the bindings the page uses actually exist on the concrete view model, and that whatever creates the page, registration or router, passes that type.

Other files in this build pass only remove stale usings and add infrastructure, so nothing else here depends on the old parameter type. A test should construct the page from the service provider without error and confirm that its BindingContext is the view model it was given. It should also check that the limited-offer label carries the bold font weight and that the styled labels get semibold.